When a location's .map file has no Behaviour block, or the download went wrong and the user carries on with the "existing" answer, every cell ends up with no allowed races. Saving then writes a Behaviour block shorter than the length declared for it, and the file is corrupted. Such a map should save with every cell open to both races, and the block should keep its declared length.

The save loop over the cells looks up `CellInLocationToAllowedRaces` for each cell and writes one byte. It writes 0 when both Human and Dwarf are present, another value for Human only, and 3 for Dwarf only. The chain has no final branch, so a cell with an empty race set adds nothing to `blocksBytesList`. The length is written before the loop and assumes one byte per cell, so the output disagrees with its own header. The fix is a final else that writes 0. The game treats a cell with no race entry as open to both races, so 0 keeps what the player sees and fills the missing bytes.

I could instead fill the races with both values when the map is loaded. But the data really has no record, and handling it at write time covers every path that leaves the set empty. The comments near the failed-download message and in the loop also need new wording. A test should strip the Behaviour block from a real map, fix up the outer length, then load and save it. The result should match the original with that block's cell bytes all zero.